A duel test repeats, inline, the same card-casting logic that the DuelPlay helper already has: find the first castable card, pick a target, tap, release. The test should reuse the helper, which means the helper must be callable from outside and must report whether a card was actually cast.

Today DuelPlay.Tap is private and returns void. It walks the player's hand and skips cards that CheckCanCast rejects for the current mana and HRV. For each remaining card it picks a target: the player's stack for a minion, otherwise a valid target ordered so the opponent's side comes first. A card with no target is skipped. It then taps and returns as soon as TargetReleaseOnTargetable succeeds. The duel test copies this loop so it can count casts, and its copy uses First rather than FirstOrDefault, so it would throw if no valid target existed.

I'll make Tap public and return a bool: true when a release lands, false when the hand runs out. The test can then write "if (DuelPlay.Tap(main)) casts++" and drop its TouchScript.Gestures import. One difference: the test's copy broke after the first castable card even if the release failed, while Tap moves on to the next card. The test should still assert that at least one cast happens and that the AI queues a token before the END phase.